The web API's POST endpoints are spread over several source files, and each one declares its own complete `PostController` class with the route `LordaliaServer/WEB`, `[ApiController]` and the cache-reload attribute. Several definitions of one controller in the same namespace are probably stopping the API from compiling. Separately, some BelraBex data-access types and the GL-code import type now use a `Garletor` prefix instead of `Sdl`, so these endpoints no longer match the library. I want one `PostController` that builds, serves every existing POST action under the same route, and calls the library by its current names.

Right now this file defines a plain, non-partial `PostController : Controller` and puts `[Route("LordaliaServer/WEB")]`, `[ApiController]` and `ReloadCache` on it. Other files do the same for the same class name in `WEBAPI.Controllers`. One of those other declarations is already `partial` and also carries the attributes. The same happens with `GetController`. The endpoints in this file reach the library through `BelraBex.SdlReferal.Save`, `BelraBex.SdlAccount.Save` and `BelraBex.SdlOnlineOrderingProduct.SaveOnlineOrderingProductChange` / `SaveOnlineOrderingModifiers`. `ImportGLCodes` and `ExportGLCodesToExcel` use `SdlGLCodesWeb`. The library side has been renamed to `Garletor...`, so those references have to follow it.

I could merge every action into one physical file, but that would be a large, noisy move. Making each declaration `partial` keeps the files as they are, and the compiler joins them into one class. The catch is the attributes. C# combines attributes from all partial declarations. `[ApiController]` and `ReloadCache` probably don't allow multiple uses, so repeating them would fail, and a repeated `[Route]` would at best register the same prefix twice. So I keep the attributes on the one declaration in `backEnd/WebAPI/API/Controllers/PostController.cs`. In this file I leave them as comments that point there, so a reader can still see what route these actions answer on. Because attributes merge across parts, every action here keeps the `LordaliaServer/WEB` prefix and the ApiController binding behaviour. Fields need the same care: another part already comments out a duplicate `_mURL` declaration.

For the renames I only change the class references. The model types such as `SdlReferalModel`, `SdlAccountModel` and `SellingOptionsModel` keep their names. Other files still use `SdlActivityLog` and `SdlAccountingExports`, so I am not renaming anything across the board. Switching the GL-code endpoints to `GarletorGLCodesWeb` depends on `ImportDatabaseActivities.ImportGLCodes` returning that type and on `ExportGLCodes` accepting it. Both still need a look. The JSON shape should probably stay the same if the type was only renamed.

A merged controller brings a new risk. Two parts that previously compiled as separate classes might declare the same action name, method signature or `HttpPost` template. That would now be a compile error or an ambiguous route, so I need to check across the parts. Tests should confirm three things. The project builds. Actions from each part, for example `SaveMonthRate`, `SaveReferal`, `ImportGLCodes` and `SaveOnlineOrderingModifiers`, resolve under `LordaliaServer/WEB`. Endpoint routing reports no ambiguous or duplicate routes.